The scroll handling in the toolbar control uses meaningless local names. In the code that updates the scroll bar's visible range they are `val` and `num`, and in the code that decides whether the scroll bar, its up/down buttons and its container are shown the name is `flag`. Anyone reading or debugging these paths has to work out from the arithmetic what each value is. I'd like the locals renamed so they say what they hold: the top and bottom of the visible range, and whether the scroll bar is visible. Behaviour must stay exactly the same.

In the range update, `val` is the current scroll position clamped with `FitToInterval(int.MinValue, 0)` and then negated, so it is the top of the visible range. `num` adds `Height - Padding.Vertical` to that, so it is the bottom. Both go into `_scrollBar.SetVisibleRangeHeight`. `num` is also checked against `MaxScrollPosition`, together with `CurrentScrollPosition == 0`, to decide whether to disable the bar. The nearby comment already describes a visible range running from a top to a bottom value, so names like `topVisiblePosition` and `bottomVisiblePosition` line up with it. They also make the `> 0` guard and the equality with `MaxScrollPosition` read as checks on the bottom edge. In the visibility method, `flag` combines `IsHideScrollBarWhenDisabled`, `_scrollBar.IsEnabled` and `CanShowScrollBar`, and then drives the visibility of three controls and the container width. `scrollBarVisible` says exactly that.

I'm only renaming locals. I'm leaving expressions, order and conditions alone, including the exact `==` comparison against `MaxScrollPosition` and the `> 0` guard, so nothing changes at runtime. I'm not pulling the clamping or the visibility expression into helpers, because that would widen the change beyond readability. These are method-local variables, so no other code refers to them and nothing else needs updating. I'll still let the compiler confirm that no shadowing or name clash comes up in the enclosing scopes.

No new tests are really needed for a pure rename. If scroll behaviour has coverage, it should keep passing unchanged. That means checking that the visible range passed to the scroll bar matches the scroll position, height and padding, and that the bar stays disabled when the range already reaches the maximum at scroll position zero. It also means checking that the up/down buttons and the container width follow the hide-when-disabled setting.